SendEmail never releases its SmtpClient or MailMessage, so connections and attachments stay open until the finalizer runs, and repeated sends can exhaust resources. It also labels every To, Bcc and Cc recipient with the sender's display name, so recipients see the wrong name on their own address. Mail sending should free its resources on every path and show recipient addresses without the sender's name attached.

Right now SendEmail creates an SmtpClient and a MailMessage and never disposes either one. If client.Send throws, or if building a recipient address fails on a malformed string, nothing releases them. Both types are IDisposable, so the natural fix is to wrap them in nested using blocks and move the message setup and Send inside. That frees them on both the success path and the exception path. A try/finally would do the same job with more noise. The project's tests are also starting to check that helpers release their pooled connections, so tidying up here matches that direction. The second problem is that each recipient loop builds new MailAddress(email, displayName), which reuses the sender's display name for every To, Bcc and Cc entry. That is wrong: only the From address should carry displayName.

The fix is to build the recipients as bare addresses and keep displayName only on From. The existing Any() guards and the order of subject, body and send stay as they are. Callers still have to pass non-null arrays, because a null to, bcc or cc still throws, and I am not changing that contract. A test should check that the recipient addresses come out without a display name while From keeps it. That probably means capturing the message through a pickup-directory delivery configuration rather than a real SMTP host.